Setting the serial number or model on devices sometimes reports nothing at all. When a device never answers, no failure message appears. A leftover result from one address can also carry over to the next. Typing a model string that contains non-hex characters crashes the set-model operation instead of being rejected. An empty read reply can throw as well. Every address should get its own clear "设置序列号成功！" or "设置序列号失败！" outcome. Bad model input should be refused with a message and no bytes sent. Users need to trust what the tool tells them about each device.

The serial and model set routine loops over deviceAddrList and sets sDeviceAddr for each entry. sSetsnmodeResult is never cleared at the start of an iteration. After the writes and read-backs, the code changes the result to "设置序列号失败！" only when it is not the success text and is also non-empty. A device that never replies therefore leaves the result empty, and snSetThreading is called with nothing to report. Because the field is not cleared, a success left over from the previous address can also be reported for a device that did not answer.

The fix has two parts. I clear sSetsnmodeResult at the top of each iteration, in both loops that walk deviceAddrList. I also drop the non-empty guard, so anything other than the success text becomes the failure text. Keeping the guard and defaulting the field to the failure string would also work. But the success paths assign the success string explicitly, so "clear, then treat anything else as failure" is simpler and matches that. The same guard appears in three places in this file and once more in another file, and all of them need the same treatment. If any one is missed, the silent case comes back there.

In the read-back, sRecv03.Length is checked against 18 without a null test. The comment there describes the 9-byte two-register reply. If the receive path can give back null on a timeout, which seems likely, this throws instead of simply failing the match. I add a null check before the length comparison. The result then stays non-success and becomes the failure message.

The model setting builds bytes with Convert.ToByte(..., 16) from fixed positions in sModelSet. For the 16-character form it pairs the characters at 4*index+1 and 4*index+3 for four bytes. For the 23-character form it takes two-character pieces at 3*index+1 for seven bytes, plus the piece at position 21 for the last byte. Any non-hex character throws a FormatException. I validate each piece with DuiHelperCheck.IsHex before converting; I should confirm that helper treats an empty or odd input the way I expect. On the first bad piece I set sSetsnmodeResult to "设置模式失败！", show "输入字符串有误!" through HelperWin.ShowMessage, and break. A local isHex flag then gates the send loop over i2 < 2, so modbusSend10 is never called with a half-filled datas array. In the 23-character case the flag also guards the conversion of datas[7]. I check position 21 inside the loop so a bad last byte is caught before anything is sent. Rejecting early is better than catching the exception, because it gives one clear message and never writes a garbage register value.

One edge case still needs a look. When isHex is false, the code after the send loop may still read sSetsnmodeResult or call snSetThreading. I need to confirm it does not overwrite the mode-failure text or show a second, misleading message. The cmd4 and sDeviceAddr assignments for iDevice 1 and 2 still run before the gated loop, which does no harm.

Tests should cover several cases. A silent device in a multi-address run should yield "设置序列号失败！" for that address even when the previous one succeeded. A null receive should produce failure rather than an exception. A 16-character and a 23-character model string each containing a non-hex character should produce "设置模式失败！" with no modbusSend10 call. Valid hex strings should still send the same bytes as before.